The data source class has several faults. An adapter instance created by the factory is thrown away right after it is made. Paging and record counting can fail when the fill method has not been read through its property yet. Asking for the record count with no table given, meaning the root table, ends in a null reference. Update errors are silently swallowed whenever the fallback path to IDataAdapter.Update does not apply. The goal is to keep the created adapter, make paging and counts work without a prior FillMethod access, count the root table correctly, and let unhandled update failures reach the caller.

Four separate faults share this class. First, when the factory produces an adapter, the code stores it in m_DataAdapter and then assigns DataAdapterType. The comment right above that code says the type setter clears m_DataAdapter, so the fresh instance is discarded at once. The fix is to swap the two statements. Second, the paging decision and the record-count method read m_FillMethod.GetRecordCount directly. Every other access probably goes through the FillMethod property, which likely resolves or creates the method on demand. Reading the field can therefore fail or give a stale answer, so I switch both checks to the property. In the paging expression I also evaluate that check first. After that, the later m_FillMethod.Parameters read in the count branch probably sees a populated field, but I still want to confirm that the FillMethod getter actually assigns m_FillMethod.

Third, the record-count method already treats a null dataTable as the root table: the first branch tests for null before comparing names. The caching step at the end, though, dereferences dataTable.TableName unconditionally, and its comment just asserts it can't be null. I'll change the condition so that null also counts as root, so lastRootRecordCount gets updated in that case too.

Fourth, in the update path an exception is caught, and IDataAdapter.Update(DataSet) is tried as a fallback only under nested conditions. When either condition fails, nothing happens and the error vanishes. Adding a rethrow in both else branches keeps the fallback working and surfaces every other failure with its original stack.

Tests should pin down four things: a factory-created adapter is still present after construction, GetRecordCount(null) returns the root row count and caches it, paging works on a fresh instance, and an update failure with no usable fallback propagates.